When the app is offline and I start work on a job from the Start button, the existing-details check for job, person group and date still tries to reach the server. Offline starts should go through without that check. The entry should be cached and then sent once I go back online.

Today, when the config key cydara.dispotime.checkexistingdetails4jobandpersongroup is "1" and the page is in EDIT or START mode, the code always builds a RequestGetDispotimeReportPersonDetailsCheck for the selected date and asks the server. In offline mode the request can't succeed, so starting a job offline probably breaks or shows an alert. The check is only a hint about details the server already holds, so offline there is nothing to compare against anyway.

The smallest fix is to add !_data.IsOffline to the existing mode condition and update the comment to match. Bypassing the whole config block would also stop the check online, which is wrong, so I won't do that. A test should go offline, cut the network, start a job through ButtonStart with the check turned on in the seed, and assert three things: no alert appears, the cached reportpersondetail has cache_isnew set to "1", and the server has nothing yet. After going back online, the test should assert that exactly one server entry exists for that job.